When the lock balloon pops up on the card detail screen, the balloon and its text are meant to fade in together, stay visible for a few seconds, fade out together, and then be hidden. Today this sequence is misbuilt, so the text fade is not combined with the balloon fade as intended. The popup should animate as one unit.

The code sets the alphas of lockBalloon and lockBalloonText to 0, enables both, and then builds a DOTween sequence. The intent is a 0.3f fade to 1f, a 3f interval, a 0.3f fade to 0f, and a callback that disables both. The problem is the parenthesis placement. Each Join call sits inside the Append argument, chained onto the tween that DOTween.To returns, rather than onto the Sequence. Join is meant to run a tween in parallel with the previous Append in a sequence. Called on a single tween, it either does not resolve as intended or does not make the text fade run alongside the balloon fade. Probably the text alpha never animates as part of the sequence.

The fix is to close each Append right after the balloon tween and call Join on the Sequence, so the text tween runs in parallel with it. The timing values, the interval and the closing callback stay exactly as they are. I should still check any other places that build sequences the same way. A test should confirm that both alphas reach 1 after the fade-in and 0 before the callback disables both components.